Two instances of this model that carry the same extra, undeclared JSON properties never compare as equal. Equality only holds when they share the very same AdditionalProperties object. Equality and hashing should follow the content of those extra properties, so deserialized copies of identical payloads match.

Equals compares the declared fields such as SystemTime and then checks this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so any two separately deserialized objects fail it even when their extra JSON is identical. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is the object identity hash. I want both to work on content, and the extra data already sits in _jsonExtensionData as JSON tokens. So I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode, which keeps the two consistent. A hand-written dictionary comparison would have to recurse into nested values, and DeepEquals already does that.

One edge case: DeepEquals accepts null on either side. The hash is still guarded by the AdditionalProperties null check. I should confirm that AdditionalProperties and _jsonExtensionData agree on null, or the comparer may get a null. Tests should build two instances from the same JSON with extra nested properties and assert that they are equal and have equal hashes. They should also check that a differing extra value makes them unequal.